In the creep animator scripts, the field that remembers the inspector's reaction distance has a vague name, `tempDistance`, which hides that it is the daytime value restored after night hunting. Give it a name that says what it holds, the same way in the mage and the warrior, without changing behaviour.

In `AnimatorMage`, Awake copies the inspector `reactionDistance` into the private `tempDistance`. In Update, the else branch of the day/night check writes it back into `reactionDistance`. `AnimatorWarrior` follows the same pattern. The comments already explain that this value is the daytime distance kept so night hunting can raise the range and later restore it. The name "temp" suggests a scratch value, though, when it is really the baseline the creep returns to. `tempIsCanAttack` sits next to it with the same kind of vague name, but I'm leaving that one alone here.

I'm renaming the field to `dayReactionDistance` in both classes and updating the declaration, the assignment in Awake and the restore in Update. It is a private field, so callers elsewhere should not break, but I still want to search the project for any remaining `tempDistance` references. Behaviour must stay identical: a test should confirm that after a night phase the creep's `reactionDistance` returns to the inspector value.